In EquipBaseUI, the two factory paths that reuse an existing slot child use a local variable misspelled as `resteEquipBaseUI`. One path is for equipment data and the other is for item data. The typo makes the reuse branch harder to read and to search for. It also looks sloppy next to the rest of the class. The name should read correctly as "reset" in both places. Behaviour has to stay exactly the same. This is a readability cleanup only, and nothing about how slots are reused, initialised or returned should change.

Both creation paths in EquipBaseUI work the same way when the slot parent already has a child. The equip-data path assigns PlayerAssetType.Equip, and the item path runs when `equipSlotPointParent.transform.childCount > 0`. Each one calls `GetComponentInChildren<EquipBaseUI>(true)` and then calls `InitFind()` and `SetEquipData` with the given data. It copies the `onClickDown` and `onClickUp` callbacks, sets `assetType`, which is PlayerAssetType.Item on the item path, and returns the instance. The local holding the reused component is called `resteEquipBaseUI`. That is a misspelling of "reset", and it appears in both branches.

The fix is to rename the local to `resetEquipBaseUI` in both places and touch nothing else. It is a method-local variable, so nothing outside these two blocks can refer to it. That means there is no wider rename to coordinate in this file. I still want to grep the project for the "reste" spelling, because the same typo may have been copied into other UI classes and those are worth fixing at the same time. I am keeping the existing comment that warns about the lookup returning null if the child is not an EquipBaseUI. Handling that case would change behaviour, and it belongs in a separate change.

No logic moves, so the edge cases are the same as before: inactive children are still found because of the `true` argument, and the same call order applies. The right check is that everything compiles and that any existing tests or play-mode checks of slot reuse still pass. Those checks should confirm that a reused slot ends up with the right data, callbacks and asset type for both equipment and items. No new test is needed just for a rename.